The comment in the custom text-cell painting code misstates the vertical alignment bit masks. It gives Top, Middle and Bottom as four-bit nibbles, but the enum only uses three bits per row. Anyone relying on the comment for masking gets misled.

In the cell-painting override, the custom path reads `e.CellStyle.Alignment` as an int and then draws the text itself with `TextRenderer.DrawText`. The comment above it explains how the alignment bits are laid out. Its horizontal values (Left 0x111, Center 0x222, Right 0x444) are correct. Its vertical values (Top 0x00F, Middle 0x0F0, Bottom 0xF00) are wrong. DataGridViewContentAlignment's Top members are 0x1, 0x2 and 0x4, so they OR to 0x007. Middle and Bottom follow the same pattern as 0x070 and 0x700. Bit 0x8 and its shifted copies never occur.

I will only correct the comment to 0x007, 0x070 and 0x700, since the behaviour itself is not in question. I still need to check the mask constants used just below. The extra bit in a 0xF-style mask is never set, so such a mask would give the same result, but it would be clearer to make it match the comment. This is a comment-only fix, so no test is needed.